In the grid's preview settings design frame, typing a preview height that cannot be parsed as a unit throws an exception out of the designer instead of being rejected. Invalid input should revert the text box to the grid's current height and leave nothing changed. The frame should also record the grid's current preview settings when it opens, so edits can be compared against real starting values.

Right now OnPreviewHeightChanged compares bufferPreviewHeight.ToString() with the raw text and then builds a new Unit from the string, assigning it straight to GridControl.PreviewHeight. Unit's string constructor throws FormatException for malformed input such as letters with no digits. Nothing catches it, so the exception escapes the handler. I'll parse first inside a try, catch only FormatException, and on failure put GridControl.PreviewHeight.ToString() back into tbPreviewHeight and return early. That way the save button isn't enabled and NotifyPropertyChanged isn't raised for a value that was never applied. I'll reuse the parsed height for the assignment rather than parse twice. I'm not pushing this into tbPreviewHeight_Validating alone, because this handler is the place that builds the Unit, so it needs its own guard whoever calls it.

The buffer fields (bufferShowPreview, bufferPreviewHeight, bufferPreviewMaxLength, bufferPreviewField, bufferShowEmpty) are compared against and written back during flush. I'll override FillBuffer to call the base method and then copy each one from the grid's AppearanceOptions, LayoutOptions and preview properties, so they start from the grid's real values. Tests should cover three cases. Bad text restores the box and leaves the height and save state alone. Valid text applies the height. The buffers match the grid after FillBuffer.